Game tests pass even when a game script throws during a step, because the engine writes the exception to the console and keeps running. A test should fail when any script threw, and tests should be able to inspect what the game printed.

Right now GameTest builds a RaceScene, steps the engine once in its constructor to reach the main menu, and leaves it to each test to assert on scene state. When a script throws inside EngineHost.Step, the engine prints the exception to standard output and carries on. The test then sees a scene that is partly updated, and often still passes. Catching exceptions around every Step call would not help, since nothing propagates. The one reliable trace is the printed text.

So I redirect Console.Out into a StringWriter when the constructor runs, before the first Step. I keep the previous writer so it can be restored. I make the class IDisposable, since xUnit disposes each test instance. Dispose restores the writer and asserts that the captured text does not contain "Exception". I restore before asserting so a failure cannot leave the console hijacked for later tests.

The log is protected so tests can check game output directly. The catch is the heuristic itself: any printed text containing the word "Exception" fails the test. Console is also global, so this probably breaks if tests run in parallel, and that needs a look.